The settings dialog's Cancel button only puts back the settings that someone remembered to list by hand for it. Each path text box and option check box needs its own saved copy and its own restore step, so a new setting added to the dialog is easily missed, and Cancel then silently keeps whatever the user typed or ticked for it. Cancel should reliably return every text box and check box on the dialog to what it showed when the dialog opened, including settings added later, without anyone having to remember to wire each one up.

Today the Snapshot region keeps one private field per setting: six strings (HVSCBasePath, SIDPLAYPath, SIDPLAYDOSPath, SIDDUMPPath, SIDIDPath, AUTOLOADPLAYLISTPATH) and five bools (SCANSTIL, SCANSNGLength, SCANSIDID, SHOWRASTERBARS, AUTOLOADPLAYLIST). TakeSnapshot copies each property into its field and sets _haveSnapshot, and RestoreSnapshot copies them back if the flag is set. btn_ok_Click saves and clears the flag. The snag is that the list appears three times (fields, take, restore), and any setting left out of it just isn't reverted on Cancel. Nothing warns you.

I want the snapshot taken from the dialog itself instead of from a hand-kept list. TakeSnapshot will walk the form's Controls and store, in a Dictionary keyed by Control, the Text of each TextBox and the Checked state of each CheckBox. RestoreSnapshot writes those values straight back onto the controls and clears the dictionary, and btn_ok_Click clears it as well. An empty dictionary does the old flag's job: restoring with no snapshot does nothing. I prefer this over a reflection-based walk over the properties, because the controls are what the user actually edits, and it needs no attributes or naming rules. The cost is that restore now goes through the controls rather than the property setters. That only holds up if the properties are thin wrappers over those controls, and I still need to look at that.

One edge case bothers me. Controls yields only direct children of the form. Any text box or check box inside a GroupBox, Panel or TabPage would be skipped, and Cancel would keep its edits. I need to check the designer layout, and if anything is nested, recurse through child collections. The dictionary also catches any other TextBox or CheckBox on the form, read-only or informational ones included. Restoring those is harmless but worth knowing about. The cast on restore assumes a CheckBox key holds a bool and every other key holds a string, which matches how the snapshot is built.

Beyond adding System.Collections.Generic, I should confirm where TakeSnapshot is called and that btn_cancel_Click still calls RestoreSnapshot; neither needs a new signature. A test should open the dialog, change every text box and check box, press Cancel, and check that each one shows its opening value. Pressing OK must keep the edits and leave nothing that a later Cancel could restore. Opening the dialog a second time must take a fresh snapshot rather than reuse the old one.